ToBool accepts "Y", "YES", "TRUE" and other variants as true, which hides malformed flag values. Boolean flags in our data should count as true only when stored exactly as "1". CreateInStatement should also stop quietly turning missing value lists into a match-nothing condition.

Right now ToBool returns false for null, then trims and upper-cases the value and accepts "1", "Y", "YES" or "TRUE". That means padded or mixed-case strings such as " yes " also pass, so bad data looks valid. I want a strict ordinal comparison: value == "1". Null, "0", " 1" and "true" all become false, and null needs no separate check because the comparison already handles it. A test should pin these cases down, including the whitespace variant.

CreateInStatement currently returns "1=0" when values is null or empty. That masks caller mistakes. Without the guard, a null collection fails in the foreach. An empty one probably produces an empty parenthesised list, which is not valid SQL. Callers that can pass an empty or null set still need a look and must guard it themselves. Callers of ToBool that depend on "Y" or "TRUE" need checking too.